The static XML signing and verification helpers in Nokia.MILEDEX.UpdateLib carry redundant casts when they create the signer and pass the certificate bytes. They add noise, and the `as` form would hide a type mismatch until a null reference turns up at runtime. The helpers should read cleanly and fail at compile time if the signer type stops fitting the interface. Behaviour must not change.

Each of the three helpers, SignXMLFile and both VerifyXMLFile overloads, builds the signer as `new XMLSignClass() as IXMLSign`. The byte-array overload also casts `certificate` to object before calling VerifyXMLFile on the interface. If XMLSignClass implements IXMLSign, the `as` adds nothing. It is also the weaker choice: if that relationship ever breaks, `as` quietly yields null and the first call on `xmlsign` throws a NullReferenceException far from the real cause. A plain implicit assignment makes the compiler check the relationship. The `(object)` cast is redundant too. If the interface parameter is typed object, a byte[] converts to it implicitly. If the parameter is a typed array, the cast is wrong anyway.

I keep the interface-typed local rather than switching to `var` or the concrete class, so the calls still resolve against IXMLSign exactly as they do now. Whether the interface parameter is object or byte[] depends on how IXMLSign is declared elsewhere, and that still needs a look to confirm the call binds to the same method. Nothing here should change at runtime. Existing tests that sign a file and then verify it, through both the certificate-bytes and .cer-file paths, should keep passing unchanged.